Across the game's controllers (NPCs, the player, trees, the GUI), objects are hidden by moving them onto Unity layer 1, and that layer is written as a bare number 1 in dozens of places, including checks like "is the HP bar frame on layer 1, so it is hidden". A reader can't tell that 1 means "hidden". Changing which layer does the hiding would mean hunting down every literal, and one missed spot would leave an object visible or a visibility check wrong. The hidden layer should have one clear name, with game behaviour staying exactly the same.

Today NpcController hides things by writing the number 1 into a layer. Sometimes it sets gameObject.layer on a single transform, such as thisShadow, knockEffect, or the hpBarGreen and hpBarYellow sliders. Sometimes it calls GameManager.SetLayer on a whole hierarchy, such as hpBar, dmgEffects, stunEffect or truckSmoke. The same literal also appears in the deadProcedure delegates built at setup, in the eaten-by-bird path, in the defeat path that hides the banana controllers, and in the cleanup block that resets effects. It is also read back: the HP bar update treats hpBarFrame being on layer 1 as meaning the bar is hidden, and then puts the slider, red bar and frame back on layer 0.

The problem is not a wrong result but a magic number spread over many call sites and several files. PlayerController, TreeController and GuiManager use the same 1 for hiding, and GuiManager uses 25 for UI. The comments already have to explain that "layer 1 is the layer HideHpBar uses", which shows the number carries meaning the code itself doesn't express.

I'll refer to the hidden layer through a layerTypes enum, writing (int)layerTypes.hidden everywhere NpcController uses 1 for hiding, and do the same in the sibling controllers and GuiManager. The cast is needed because gameObject.layer and, probably, GameManager.SetLayer take an int. I prefer the enum to a LayerMask.NameToLayer lookup by string: that would add a runtime lookup and move the typo risk into string literals. I prefer it to a loose const because an enum groups the layers, and the UI layer (25) can sit next to hidden as GuiManager starts doing. I'm leaving the literal 0 (visible) and the 2 assigned to thisTransform in the bird path as they are. This pass is only about the hidden layer and its sibling UI value, and giving those other numbers names can come separately.

The important edge case is that every comparison must keep matching. The hpBarFrame check in NpcController and TreeController, the thisShadow toggle in PlayerController, and GuiManager's checks on the tooltip arrow and hand gesture only work if the value written and the value compared are the same number. So layerTypes.hidden must equal 1, and UI must equal 25. If any file I don't convert still writes a literal 1, it stays consistent only because of that equality. Scenes, prefabs and camera culling masks probably also rely on layer 1 being the one cameras skip, which is another reason the value must not change here.

Beyond NpcController, the other controllers and GuiManager need the same conversion, and the enum has to be visible to all of them. I still need to check that it is declared where every script can see it, and search the rest of the project for any remaining bare 1 or 25 used as a layer. Those places should be converted too, or at least confirmed to be unrelated numbers, so that no call site that hides an object is left behind.

A test should pin down that (int)layerTypes.hidden is 1 and (int)layerTypes.UI is 25. Behaviourally, after HideHpBar the hpBar hierarchy sits on the hidden layer, and the next HP update finds hpBarFrame there and returns the slider, red bar and frame to layer 0. When HP drops below 0.4 the green bar goes to the hidden layer and the yellow one becomes the slider. An NPC that dies or is eaten by a bird should end with its shadow and effects on the hidden layer.